Amounts typed with the "other" decimal mark are misread by a factor of a hundred. In an English culture "12,50" becomes 1250, and in a German culture "12.50" does too. Cashiers should get 12.50 either way, and properly grouped inputs like "1.234,50" must still parse.

Today the input has "EUR" stripped and is trimmed. It is then parsed with decimal.TryParse using NumberStyles.Number and CultureInfo.CurrentCulture. Only if that fails is the invariant parse tried, with commas replaced by dots. NumberStyles.Number includes AllowThousands, and .NET accepts group separators almost anywhere. So in en-US "12,50" succeeds as 1250 on the first try, and the fallback never runs. The same happens in de-DE with "12.50".

My fix is to keep AllowThousands only when the input contains the culture's NumberDecimalSeparator. Without it, the first parse fails on the stray mark, and the existing fallback reads it as a decimal point. I am choosing this over dropping the culture parse or reordering the two, because "1.234,50" in de-DE keeps working. One trade-off: "1.234" with no decimal mark in de-DE now yields 1.234, not 1234. For a POS amount field that is probably the better reading.

Tests should pin these down: en-US "12,50" gives 12.50, de-DE "12.50" gives 12.50, de-DE "1.234,50" gives 1234.50, and a plain "12" is unchanged.